When a child window that is already open is brought forward again, from the switchboard or the Window menu, the toolbar can stay bound to whichever form had it before. On Mono this happens because no Activated event is raised. The toolbar should always follow the window in front, or its buttons act on the wrong form.

The scenario test opens each switchboard entry in turn and checks that ActiveMdiChild is the right CXWinFormBase with a Current record. It never checks which form the toolbar service is bound to. The toolbar probably rebinds only when a child's own Activated fires. Under Mono, Activate on a child that already has focus brings it forward without raising that event, so the toolbar stays on the last-opened form. Handling MdiChildActivate on frmMain and calling StartService on the active CXBaseForm's toolbar service covers every route that brings a child forward. It needs guards for no active child and for a form without a toolbar service.

In the test, after the loop I call LoadObject("Order") through ISwitchboardHost on an Order window that is already open, pump messages, and assert that the toolbar service's mobjForm is the same object as the active child.